When an API response body is not a JSON object or array, it gets wrapped into the standard envelope as a string. If that body contains quotes, backslashes or line breaks, the wrapped result is invalid JSON, so parsing fails. Such bodies should come through intact as a proper JSON string.

Right now, in ValderixRequest, any body whose trimmed text doesn't start with "{" or "[" is turned into a JSON string just by putting a double quote on each side of response.DataAsText. Nothing inside is escaped. A plain-text error message with a quote, a Windows path with backslashes, or a multi-line body therefore produces a broken string literal. The envelope built from it, {"status":"ok", "data":...}, then probably fails to parse further down. Note that trimmedText strips newlines only for the object/array check. The untrimmed original is what gets wrapped, so line breaks really do reach the output.

I could add a chain of Replace calls for the quote and backslash characters, but that would keep missing cases like tabs and other control characters. The codebase already ships Facebook.MiniJSON.Json.Serialize, and passing it a string gives back a correctly quoted and escaped JSON string. So I'll use that and update the comment to match. A test should feed in bodies containing quotes, backslashes and newlines, then check that the envelope parses and that "data" equals the original text exactly.